Renaming a file or folder on the server pane goes wrong when the server refuses. The error is only logged, and the list or tree still shows the new name even though the server kept the old one. A failed rename should leave the old name in place, and a list rename should tell the user why it failed.

In both rename handlers, any exception lands in an outer catch that only logs it. In the list handler the comment already says the local name and cache are left unchanged when the server rename throws. But nothing tells the editor to drop the typed text, so the control commits the new label anyway. The tree label-edit handler has the same gap. That can happen even before a rename is attempted, for example when the server cannot say whether the new name is taken. I could reload the listing after a failure, but the edit event already lets me reject the change. So the tree's catch sets e.Cancel, and the list's catch sets e.ApplyChanges to false. Undoing the edit is cheaper, and it keeps the selection and the cache intact.

The list catch also shows a MessageBox that starts with "Cannot rename", followed by the text from e.Editor.CurrentEditText and ex.Message. That way the user sees the attempted name and the reason. I'll add a comment noting that the edit is undone. The test should use a folder the SFTP user can list but not change. A list rename of a.txt to b.txt must raise the "Cannot rename b.txt" dialog, leave the names as a.txt and sub, and keep the file on disk. Then, with the folder's mode set to 600, a tree edit of sub must leave the node text as sub.